The scoreboard's campaign dial and its speed, agility and confidence bars are computed with casts that add nothing, which makes the arithmetic harder to read. As part of a wider tidy-up of leftover casts across the game scripts, the expressions should read cleanly while producing exactly the same values.

The campaign value divides the highest campaign level minus one by 30f. Wrapping the numerator in a float cast adds nothing, because the 30f literal already forces floating-point division. Level 16 still gives 0.5, and the dial stays at 0 when no level is saved, since the greater-than-zero guard is unchanged. The three stat ratios cast both the numerator and `highest` to float. One float operand is enough, so I only need the cast on the left side.

The real risk is an integer division creeping in. I keep `(float)` on `speed`, `agility` and `confidence`, and I keep the `f` suffix on 30, rather than dropping casts wholesale. The `highest > 0` check still prevents division by zero. The other scripts get the same kind of cast cleanup. A test should check that level 16 reads 50% and that stat ratios such as 1/3 come out fractional, not zero.